In 2D cone charts the base of each cone does not sit on the zero axis; it is shifted up or down by an offset tied to the segment's size. Negative values make this obvious. Every cone should rise from, or hang down from, the zero baseline.

Right now the two base corners, outerstartPt and outerendPt, are placed at Coordinative.Zero.Y + dr.Height / 2 - mns. The apex, outerpeakPt, is at Coordinative.Zero.Y - variant. So the base floats by half the rectangle height minus mns. It only lands on the axis when those two terms happen to cancel. When variant is negative, dr is built from Zero.Y - variant and the offset no longer fits, so the triangle ends up skewed against the axis. I want the base corners to sit exactly on Zero.Y. The apex already carries the sign of the value, so a negative cone then simply points downward.

The other fix would be to correct mns for each sign case. That keeps a coupling to dr that the triangle does not need. The horizontal span still uses dx and dr.Width and does not change. Related column code elsewhere is being changed in the same way, so negative segments hang from their base instead of being drawn at a signed height. I still need to check whether mns is used anywhere else in this method. A test should draw one positive and one negative cone and check that both have their base corners at Zero.Y and their apexes at Zero.Y - variant.